The end-to-end tests for the updater do not pin down what happens to the updater's own executable. When the server ships a new softUpdate.exe, nothing checks that the running copy leaves the new one staged for the batch step that swaps it in. The test that runs the example app is also loose: it only checks that the output starts with "2". It should assert exactly the two lines expected, whichever order they arrive in.

Today the full update-run test serves a.txt, sub/b.txt and a config file. It then checks that the files arrive and that the local config is kept. The server never offers a softUpdate.exe, though, so the case that matters most for a self-updating tool goes untested. That case is the running updater, which cannot overwrite itself and has to leave its replacement somewhere for upsoftcopy.bat. I'll add "softUpdate.exe" with the content "new updater" to the served files. Then I'll assert that exactly that content lands in temp_update/softUpdate.exe under the app directory. I check the staged copy rather than the live one, because the swap happens after the updater exits.

The example test currently uses Assert.StartsWith("2", output). Its comment admits a second line comes from the restarted example. Two processes write to the same output, so line order probably isn't fixed, and a prefix check would also pass with junk trailing. I'll split on '\n', drop empty lines, sort, and compare to exactly "0" and "2". The "2" stands for changed.txt and sub\missing.txt. The "0" comes from the example that softUpdate.exe restarts. Sorting avoids a timing race without loosening the check. This needs System.Linq.

Nearby helpers are changing too. The output copier no longer chmods softUpdate.exe. The dialog-driving timer now aborts a frmSay that lingers after its steps, so a broken job fails instead of hanging. Neither needs anything from this file.